The generated Lua glue for the Position enum is broken. Its tostring method hands an int to the enum's ToString, which takes no such argument. Its static table never gets the members under their names, because the keys are light userdata and the stack order is wrong. Scripts should be able to read Position.Absolute and Position.Relative by name, and the value should print as its name.

Today Instance___tostring checks for one argument but reads slot 2 as a number, and it passes that int to ToString. An enum has no ToString overload that takes an int, so that call cannot stand. The fix is to keep the read and call the plain ToString(), so the value prints by its name. I also raise the argument check to 2 so it covers both slots the method reads. I still need to confirm how CheckArgumentCount treats a __tostring call that passes only the value. The registration is worse. Each block pushes light userdata 0, and the getter blocks then push the function before the name. So SetTable(-3) does not target the static table with a name key, and the single Pop(1) leaves values on the stack.

I'll key every entry by its string ("__tostring", "Absolute", "Relative") and push the key before the function, so SetTable(-3) writes into the static table. Then Pop(1) leaves the stack as it found it. The PressEffect glue has the same shape and gets the same fix. A test should read Position.Absolute and Position.Relative from a script, check that tostring of a value gives its name, and check that the stack depth is unchanged after registration.